The 24-2 reduction that turns a 76-value vector into 54 values only works for the eye in the current exam's global data, so code that knows the eye only by its translated label cannot reuse it without keeping a second copy of the position lists. Also, the GHT report shows a wrong pattern deviation because the one just computed never reaches it. Both should work from a single, consistent source.

Today `ReduzBase24` decides which list to drop by reading `Dados.DadosExame.Olho` directly. It works on a copy and drops 22 positions. The left-eye and right-eye lists differ only in the rows starting at 28 and 38. A caller that has an eye label rather than a loaded exam would have to overwrite the global eye temporarily or duplicate the lists. The first is fragile. The second lets the two copies drift. So I split the method. A static overload takes a `bool olhoEsquerdo` and holds the only copy of the lists. The existing instance method stays as a thin wrapper that passes `Dados.DadosExame.Olho == (int)OlhoPaciente.Esquerdo`, so existing callers are unaffected. I make it `internal` because only the label-based helper needs it. That helper compares the label in every language against "Olho Esquerdo".

`CalculaDesvioPadrao` subtracts the seventh-highest value (the GH) and returns the result. It never stores that result, yet `GHT_laudo` reads the pattern deviation from `GHT.desvioPadrao` next to `GHT.GH`. I assign the returned array there just before returning. It is the same reference, which is probably fine because the report only reads it. A test should pin three things for a 30-2 left-eye exam against a flat norm: `GHT.GH`, the returned vector with -99 at the blind-spot indices 35 and 45, and equality between the returned vector and `GHT.desvioPadrao`.